Monster skills flagged as once-only keep firing. The on-hit trigger never checks or spends the skill's remaining uses. The HP-threshold buff spends a use even on passes where the threshold isn't met. Skills aimed at the hero treat condition 103 like 102 and fire below the threshold instead of above it. Separately, an invincible monster still takes skill damage, although normal hits on it are blocked. Once-only skills should fire exactly once, and only when their condition holds. Invincibility should block skill damage as well, so that fights behave as the skill table describes.

In the monster's skill trigger, the on-hit path (conditionTarget 1 for the monster hit, 0 for the hero hit by a normal attack) checks only the condition and the prob roll. It never looks at item.canUseCount, so an attack-type skill with effect[0] == 0 fires on every qualifying hit. In the HP-threshold branch that keeps one buff per skill id, the count is spent before canUse is tested. That means a pass where the threshold isn't met still spends the single use, and the buff then never arrives when health later crosses the line. The branch for skills aimed at the hero always computes canUse as hpPercent below condition[2], even when conditionId is 103.

For the on-hit path, I'll add a canUseCount > 0 guard next to the prob check. I'll spend the use right after UseAttackTypeSkill, which is probably inside the once-only branch, given the surrounding structure. For the threshold buff, the decrement moves inside the canUse branch, still guarded by once > 0. That way only a pass that actually grants or refreshes the buff counts. The hero-target test becomes "below" for 102 and "above" for 103. I also want a decrement guarded by once > 0 at the end of the later firing branch, so that path spends its use too.

BeHurtSkillDamage currently skips the invincible check entirely. I'll check enemyData.enemyStatusDatas for RoleStatusType.Invincibility before BeHurtAnm. When it is set, I'll show the "无敌" status name and return an empty BeHurtInfo. Skill damage keeps skipping the no-hurt check and still does not trigger 104, so only the invincibility part changes.

The hero actor has the same faults: no count check, a decrement before the threshold test, and "below" used for both 102 and 103. It gets the matching fixes so both sides agree. Tests should pin down a few things:
- A skill whose condition is set to 103 with a 0.5 threshold fires once across two hits.
- The on-hit and on-dodge skills each produce one shot.
- A 102 buff that saw full HP at the start of the fight still applies after HP drops below 30 %.
- An invincible monster's HP is unchanged after BeHurtSkillDamage.